The capture pop-up in the calibration view model crashes when the operator presses Capture, Capture and Comment, Auto-set or Cancel while no capture thread is running, for example after a cancel or a failed start. Each command dereferences a thread that is not there. These buttons should do nothing in that state, and Cancel should still close the pop-up. The StartThread failure log should also record the exception properly instead of passing it as a message argument. Without this, a stray click ends in an unhandled exception instead of a harmless no-op.

Today the command handlers for capture, capture-and-comment, auto-set and cancel all call straight into _max2Thread. RaiseCancelCommand calls CancelAsync on it, and DoCancel then drops the reference, as the existing comment says. StartThread can also throw, and when it is called from OnNavigatedTo that exception is caught and logged there, so the view can end up with no thread at all. In either case any later button press throws a null reference. The fix is to make each command tolerate a missing thread. I prefer that to disabling the commands through CanExecute, because that would need state notifications wired to every change of the thread reference. Capture and cancel use null-conditional calls. Auto-set folds the check into its existing ReferenceCapture condition, since it assigns a property and does not call a method. Cancel must still reach DoCancel so the pop-up closes.

One subtlety remains. RaiseCaptureAndCommentCommand still sets _CommentAfterCapture and clears CorrelationValues even when no thread exists. That looks harmless, because the flag is probably only read in Max2ThreadCompleted and the next capture call sets it again. I'll update the comments to say these calls are no-ops without a thread. I'll also fix the dialog callback's comment: it publishes _captureResult without reading the dialog's answer.

The StartThread catch currently calls LogError with the message first and the exception as a format argument, so the stack trace is lost. Swapping to the exception-first overload fixes that. Tests should invoke each command with _max2Thread null and expect no exception, and Cancel should still close the pop-up.